The version test only checks that a configuration file exists for the device's media and revision. It never compares the device's revision against the revision the file names. A device can therefore pass even when its media configuration calls for a different revision. The test should read the expected revision from that configuration file. It should pass on a match and fail with a message naming the expected revision otherwise.

Today TestVersionViewModel looks up the configuration file through XMLConfigReader.GetConfigurationFile, using the media name and the major and minor revisions. It fails only when no path comes back. A comment in the method says the file's contents are not read. The expected revisions therefore come from whatever devicesettings already held, not from the file. I plan to load the file with CreateSettingsFromFile after the existence check. If that returns null, for example on a parse failure, I fall back to the existing devicesettings so the test still behaves as before. That is simpler than writing a separate version parser, because the reader already knows the format. The stale comment goes. I also noticed the reader's XML reader is never closed, so the file stays locked. A test that rewrites the file between runs would hit that, so I close it in a finally block.

In the tests, the setup config file now needs a VersionNumber of 7.16, which matches the folder the simulated device resolves to. The new test runs the version test and expects Passed. It then rewrites the file with VersionNumber 7.20, runs again, and expects Failed with the message "Version number does not match Rev 7.20". That pins down that the expected value comes from the file and that the message names it. I should check that the existing settings test still passes with the added element.